Creating a command group without icons should work. Right now, passing no icon list still assigns it to the group's main icon list and icon list. That can fail or misbehave on the COM side. Callers who don't supply icons should get a usable group with only the toolbar and menu flags set.

Right now the method calls CreateCommandGroup2, returns null if that produces no group, and otherwise wraps the result in a SolidWorksCommandGroup. It uses an object initializer to set HasToolbar, HasMenu, MainIconList and IconList all at once. Those setters probably pass the values straight to the underlying COM command group, so a null iconList is written to both icon properties unconditionally. Handing null to those COM properties is probably what breaks icon-less groups.

I'll replace the ternary with an explicit null check on g and keep the two boolean flags in the initializer. The two icon properties will be assigned only when iconList is non-null. This is clearer than squeezing conditional logic into the initializer, which can't skip members. I'm still leaving an empty but non-null array passed through as-is. A test should check that a null iconList leaves MainIconList and IconList untouched, that a supplied list is set on both, and that a null g still returns null.